Two problems in the entity code. First, when children are merged from a source entity onto a destination entity (documents, their document images, histories and notes), source items that share an Id all land on the same destination item. Several new, unsaved children typically share an Id, so all but one are silently lost. Each source child should end up as its own destination child. Second, saving the XML to a file fails when the target file already exists. Saving should replace the existing file.

The merge code walks each child collection on the source (Documents, each document's DocumentImages, Histories and Notes). For every source item it looks up a destination item with FirstOrDefault on a matching Id. If none is found, it creates a new child, adds it to the destination collection, and then copies the fields across. The guard after the lookup also checks that the Ids differ, but FirstOrDefault has already matched on Id, so only the null branch ever fires.

The flaw shows up when more than one source item has the same Id. New children that haven't been persisted probably all carry the default Id. The first one has no match, so a new destination child is created and added. The second finds that freshly added child by Id and overwrites its fields. Instead of two children I get one, holding the data of the last source item. The same collapse happens when the destination already holds several children with a repeated Id: every source item maps to the first of them.

What I want is a one-to-one pairing. Each destination child may be claimed by at most one source child during a single merge pass. I'll keep a list of destination items already matched in the current loop and add a "not already matched" condition to the FirstOrDefault predicate. Whatever item is used, found or newly created, goes into that list. Matching still prefers an existing item with the same Id, so the normal case of distinct Ids behaves as before. I could have skipped the lookup entirely for default Ids, but that would build in an assumption about what "new" means, and it still wouldn't handle real duplicates. Tracking matches covers both cases. For document images, the tracking list has to be created inside the per-document loop, because each document has its own image collection. Contains uses the type's equality. If these entities override Equals to compare by Id, tracking would break, so that needs a look. List lookups make each pass quadratic, which is fine for child collections of this size.

The save routine writes the XML to a temporary file and then calls File.Move onto the target. The current comment says Move throws if the target exists and pushes the burden onto callers, which makes re-saving to the same path fail. I'll switch to File.Copy with overwrite enabled and keep the File.Delete of the temp file afterwards. I considered deleting the target first and then moving, but that leaves a gap where no file exists at all. File.Replace would need the target to already exist, so first-time saves would need a separate path. Copy with overwrite handles both cases in one call. The comment needs updating so it no longer tells callers to pass a free path.

Edge cases for the merge: empty source collections still do nothing. A destination with fewer matching items than the source gets new children appended. Destination items that nothing claims are untouched by these loops. Whether they get removed is a separate step I'm not changing.

Tests should pin down the following. Merging two source documents, images, histories or notes that share an Id onto an empty destination produces two distinct children with the right field values. A destination holding two same-Id children gets each updated exactly once. Images under different documents are tracked independently. Saving twice to the same file path succeeds, and the file holds the second payload.